The database helper code is full of leftovers: locals that are assigned and never read, values computed and then discarded, objects set to null just before they go out of scope, and catch blocks that copy the exception into an outer variable before using it. One catch variable is named theResult in a method where result strings are the norm, and one local is misspelled (theColumnInEror). This clutter triggers compiler warnings, hides what each method really does, and makes later fixes risky. I want these methods tidied so they read plainly, with every result, message and database write staying exactly as it is today.

Most of what these methods carry is noise. Save_DataRow_to_Database stores the return of Update_DataRow_in_Database, Delete_DataRow_in_Database and Insert_DataRow_in_Database in theDatabaseError and never reads it. It also fetches theDataRow.Table into a local it never uses. The update routine computes theAutoIncrement and theDateTimeMode from the key column and ignores both. The insert routine fills theColumnName on every pass and sets thePrimaryKey once, and reads neither, and it keeps theValueType only to take its Name. The method that walks the DataSet's tables sets theTableName and theDatabaseError only to return OK at the end. None of these values feed anything, so dropping them changes no output.

The catch blocks have their own pattern. Each one declares an outer Exception theException, catches into a differently named variable (theResult in one method, theError in the others), copies it across, and passes theException to APP.ShowException. Naming the catch variable theException directly does the same thing with less code. It also removes the confusing reuse of theResult as an exception name beside string results. The outer declaration then has no purpose.

A few spots need a closer look than "unused". In the table-listing method, thePrimaryKeyAutoMax is assigned from CalculateAutoNumberPrimaryKey(ref theDataTable, thePrimaryKeyIndex) and never read. I only want to drop that call if the function just scans the rows. It takes the table by ref, so I need to confirm it doesn't change the table or its rows before I remove it. In two catch blocks, theFillCount = 0 is set on error. Before I delete those lines, I must check that theFillCount is a plain local that isn't read later and isn't an out or ref parameter the caller relies on. The save-dialog method assigns theFilename from the dialog before the OK check and again inside it. The first assignment only matters if theFilename is read on the cancel path, so that needs a look too. Setting myCommandBuilder, myDataAdapter and myDataSet to null right before they leave scope or the method returns does nothing for the garbage collector, so those lines can go.

The smaller simplifications are harmless. The restrictions string can be passed inline to GetSchema("Tables"). string.Format("NULL") becomes the literal "NULL". In the test-modification code, theQuery is just an alias for theCallsign, so the DBValue column can take theCallsign directly. theColumnInEror becomes theColumnsInError. The text it builds, "ColumnsInError={...}", keeps its format, so the output string is unchanged. The same renaming spirit applies in the companion utility file, where one-letter locals get descriptive names.

I prefer keeping this pass strictly behaviour-preserving over also fixing things like the discarded DatabaseError results in Save_DataRow_to_Database. Surfacing those errors would change the method's contract and the callers' flow, and that belongs in a separate change. Here I only make the existing intent visible.

For verification, the build should compile without the unused-variable and assigned-but-never-read warnings these locals produce. The observable results should match before and after. That covers the "Loaded Table[...]" and "FillCount=" lines in the load summary, the "Error Accessing Data:" messages on failure, and the ColumnsInError text for rows with errors. The generated INSERT statements should be unchanged, including NULL for empty values and the generated key value. The DBValue of the second row should still be set to the callsign. A run against a sample database, saving a mix of added, modified and deleted rows, should leave the same data as before.